In the options test, the helper that sets a fixed title ends with a one-line conditional that clicks OK or Cancel, separate from the block that handles the cancel case. Make the two outcomes read as one plain branch so each path is easy to follow and change.

The setFixedTitle lambda in OptionsTests shows the form and checks that pan1 is visible. It ticks chkFixedTitel and types "My Title". When ok is false, it toggles tglBtn6 twice and asserts that cbo1 holds 49 items. After that If block, a separate single-line If clicks btnOK or btnCancel. The branch on ok is made twice, and the cancel click sits apart from the cancel-only checks it belongs to. This is a readability problem, not a behaviour bug.

I will fold everything into one If ok / Else block. The OK path clicks btnOK. The Else path keeps the two tglBtn6 clicks and the assertion, then clicks btnCancel. The order of actions on each path stays the same, so the test should behave exactly as before, and no production code needs to change. The WhenShown calls with True and False and the RegistryValues comparisons around them stay unchanged.